When a device doesn't answer, the gRPC helpers (the ping test, the blocking-GUI SDK ping, settings backup and reboot into update mode) leave their gRPC channels open. Every failed attempt leaks one, and a tool that keeps polling an offline device piles them up. Failed calls should release their channel just like successful ones. Separately, firmware reported as "v2.0" is rejected by settings backup as an invalid version, though 2.0 is new enough.

Each helper creates its Channel as a local inside the try block and calls ShutdownAsync only on the happy path. In RebootInUpdateMode, for instance, shutdown happens just before return true. Any RpcException, a channel that never reaches Ready, or a general exception jumps to a catch, so that shutdown never runs. Grpc.Core keeps every channel registered in GrpcEnvironment until it is shut down, so those channels stay alive. I'll move the channel variable above the try and shut it down in a finally when it is still non-null. Adding a shutdown call to every catch would repeat the same code and miss early returns. In RebootInUpdateMode I'll keep the explicit shutdown before returning true and then set the variable to null, so the finally doesn't shut it down a second time. The same pattern goes into GrpcPingTest and BackupSettings.

To test the leak I can read GrpcEnvironment's private static registeredChannels set through reflection, locking on it while counting. In both ping tests I'll stop the device, record the count, make the failing call, and assert the count hasn't changed. Taking the count after StopAsync keeps earlier successful calls out of the comparison. The SDK ping probably goes through the gRPC path as well, and the assertion will show whether it does.

For the version check, System.Version("2.0") leaves Build undefined, so it probably compares as lower than a three-part 2.0.0 minimum. The comparison needs to treat a missing part as zero. The test should set FirmwareVersion to "v2.0" and expect BackupSettings to succeed.